Several bonus and vortex timings in the wheel code are typed as bare numbers that quietly duplicate shared constants. The shared bonus fade-out duration is also labelled as milliseconds though it holds seconds. Timings should live in one correctly named place, so tuning them cannot desynchronise anything.

Today the wheel script hardcodes 20f twice: once when `wheelSlowEndTime` is set, and once in the size/colour ratio. A comment warns that the two must match, even though `WHEEL_SLOW_BONUS_DURATION_IN_SEC` already holds 20f. The freeze bonus fade and the vortex shrink each divide by 1f, and the vortex start is offset by 0.8f. The shared constant `BONUS_FADE_OUT_DURATION_IN_MS` is 1.0f. Since the fade is measured against `Time.time` seconds, that value means one second and the name is wrong.

I'll rename the constant to `BONUS_FADE_OUT_DURATION_IN_SEC` rather than change its value to 1000, because seconds match how it is used. Then I'll point the script's literals at the constants, with vortex delay and duration constants alongside. Any other references to the old name probably exist and still need a look. Behaviour should stay the same: a test should pin that the slow lasts 20 s, the bonus ratio starts at 1, the fade completes after one second, and the vortex starts 0.8 s after the win.